The settings screen lets the user pick how seeking works, by percent or by seconds, but the seek-rate and seek-step panels cannot yet follow that choice. Only the panel for the active policy should show, so users don't adjust a value that has no effect.

The converters in this namespace turn settings into UI values, but nothing maps the current seek policy to panel visibility. The policy lives on AppSetting.Instance.SeekType, and the SeekPolicy enum has several aliases that share one underlying value: Percent, Rate, ByRateAuto and now Precent all equal SeekByPercent, and Second equals SeekBySeconds. Because of that, comparing against SeekByPercent or SeekBySeconds is enough, and the aliases need no special handling. I'm writing two small IValueConverters. Each reads AppSetting.Instance.SeekType directly and returns Visible or Collapsed. The bound value only tells WPF when to run the converter again; it is not what the converter inspects. ConvertBack stays unimplemented, as in the neighbouring converters.

The catch is that the binding in XAML has to point at something that raises change notification when the policy changes. That XAML, and how the setting is persisted, probably through the new generic GetConfig<T>, still need a look. Tests should set SeekType to each policy and to an alias, and check that exactly one panel is Visible.